The material setup code and the per-mode material switching both configure the "MySrcMode" and "MyDstMode" blend properties with raw integers such as 5, 10, 3, 0 and 1. Nobody reading this can tell which blend factors are meant without looking up Unity's enum ordering, and a typo would silently produce the wrong blending. The blend settings should be stated in terms of Unity's named blend factors so that normal, none and additive modes are self-documenting. Rendering results must stay exactly the same as today.

Right now the static material initialisation sets the blend properties on six materials using bare numbers. The normal-mode materials get 5 and 10, the "none" materials get 3 and 0 (and MATERIAL_BASIC_MASK_NONE also enables the MASK_ADV keyword), and the additive materials get 5 and 1. The same three pairs appear again in the other spot that switches m_Material by mode: case 0 uses 3/0, case 2 uses 5/1, and default uses 5/10. The values are correct, but they are opaque and duplicated across files. To verify them I have to recall the ordering of UnityEngine.Rendering.BlendMode.

Mapping them against that enum, 5 is SrcAlpha, 10 is OneMinusSrcAlpha, 3 is SrcColor, 0 is Zero and 1 is One. So "normal" is standard alpha blending, "additive" is SrcAlpha/One, and "none" is SrcColor/Zero. I plan to import UnityEngine.Rendering and pass (int)BlendMode.X in every call. The cast is needed because SetInt takes an int, and it keeps the exact same numeric values, so shader behaviour does not change. I considered introducing shared helper methods or a small table of mode-to-blend pairs, since the same three combinations recur. That would touch more structure than this cleanup warrants. It would also risk changing behaviour such as the MASK_ADV keyword that only one material gets. The enum names alone remove the ambiguity.

The one thing to watch is that the enum values really match the old literals. A mismatch there would be a silent visual regression, not a compile error. I should also check that adding the UnityEngine.Rendering using does not introduce an ambiguous type name in these files. Both files need the same treatment, because leaving one on literals would defeat the point. The "MySrcMode"/"MyDstMode" property names and the shader lookups stay as they are. MATERIAL_NON_RENDER and the gradient texture setup are untouched.

A test worth having would construct the materials, or call the mode switch for 0, 2 and some other value, and read back GetInt("MySrcMode") and GetInt("MyDstMode"). It would assert 5/10 for normal, 3/0 for none and 5/1 for additive. That pins the numeric equivalence, so a future reorder or a wrong enum choice gets caught.